The Kaizen jump projectile's damage data is wrong in several ways. Its power scaling reads the rigidbody's horizontal velocity rather than the speed the projectile is actually travelling at. Its hitbox height and width are swapped. Its blocked stun value overwrites the normal stun value instead of being stored separately. As a result, hits and blocks against this attack behave incorrectly, and these values should be fixed.

The jump projectile's RecalculateCurrentDamageData derives a speed ratio from the absolute x velocity of rigidbody2D, minus 4 and divided by 44. It then interpolates attack power between c_fBasePower and c_fMaximumBasePower using that ratio. The projectile already tracks its intended speed in m_fCurrentSpeed. The physics velocity can differ from it, for example when the body is blocked or deflected. Using m_fCurrentSpeed keeps power tied to the speed the projectile is actually set to, so I compute the ratio from that instead. The constants 4 and 44 stay as they are. A speed below 4 would still give a negative ratio. I leave that untouched and note that it probably needs a look.

In InitializeDamageData, height is filled from the collider's size.x and width from size.y, which is backwards. I swap them so height comes from y and width from x. The same function also sets f_sDStunForce twice, so the constant 3 silently overwrites c_fBaseStun. That 3 is clearly meant as the blocked stun force, so it belongs in f_sDBlockedStunForce. The Kaizen Down and Stand projectiles have the identical copy-paste mistakes and get the same fixes. A test should check that f_sDStunForce keeps c_fBaseStun after initialization and f_sDBlockedStunForce equals 3. It should also check that hitbox width and height match the collider's x and y sizes, and that attack power grows with m_fCurrentSpeed.